Saving a node's geometry range fails when the node has no stored shapes yet. Because nothing was there to replace, the method logs an error and returns false instead of saving the new shapes. A first-time save for a node should work, and the replacement should still be all-or-nothing. A missing context should also make the method return false cleanly instead of failing.

Right now SaveGeometriesRange loads the node's existing geometries and sets mustRemoveGeometries to geometriesDb.Any(). It only calls RemoveAllRangeAsync when that is true. For an empty node the flag stays false, so the save branch is skipped and the method goes down the error path. The comment even says this outright. The fix I want is to always call RemoveAllRangeAsync and let its result decide. Removing nothing from an empty collection should count as success, so an empty node gets its first shapes saved. RemoveAllRangeAsync probably needs a look to make sure it returns true for an empty input and doesn't treat that as a failure.

I'm also adding a null check on the guard from LogAndGetContext, returning false before BeginTransaction. If the context can't be obtained, the method currently fails on the guard itself. Tests should cover three cases. First, saving to a node with no existing geometries returns true and persists the shapes. Second, replacing existing shapes still works. Third, a failed removal still rolls back and returns false.